The test helpers can only put an enemy straight onto the board. They cannot hide one under an unflipped tile the way a floor's layout does. There is also no single call to use a usable item through the knapsack's Use button. Because of this, tests can't cover enemies whose traits fire when they are revealed (slimes breeding, tanks, hyper enemies, boom slimes) or items used through the real panel. Add both capabilities to the test game helpers.

The static TestGame helper already offers PutEnemy, EmptyTile, Click and Panel<T>. The new enemy tests need an enemy sitting hidden on a black tile so that Flip reveals it and the appear-time behaviour runs. I'll mirror how a layout does it. I take the first inactive EnemyGrid from Stage.EnemyController.enemyPool, look up the EnemyAttr by ID, and build the IEnemy through ReflectionHelper from attr.Name. Then I Init it with the controller and grid, put the grid on the tile with SetContext, and activate it. The caller may pass a specific tile, which the slime test needs for neighbours. Otherwise a fresh black EmptyTile is used. First() will throw if the pool is exhausted, which is acceptable in a test.

For items, using them through the UI should go through the same path a player takes. Give puts the item in the knapsack via Facade.GetItem unless the caller says it is already there. Then I open the knapsack, find the first non-empty grid holding that ID, click it by name under "Items/", and press OnClickUseButton. Tests should then assert on the item's effect and its removal from the knapsack.